In the bonus-phase scan of GamePlay, special items are picked out by comparing the item type's integer value against the bare numbers 6 and 24. This is hard to read and silently breaks if the ItemType enum changes. The check should state its bounds as named item types, with the same behaviour as today.

Both bonus loops cast square.item.type to int and test it against 6 and 24 inclusive. The first loop collects m_BonusSpecialItems. The second uses the same range plus isNotChangeitem2() == false. The meaning of those numbers depends on how ItemType is declared. The related regeneration code maps 6 to hbline and uses other literals up to 18–20 for the cross types, which points to 6 being hbline. I still need to confirm that ItemType.Special equals 24, so the range stays inclusive and identical. Enum members compare directly in C#, so I can drop the int casts.

The same cleanup is going on elsewhere in GamePlay: bare 0 becomes SpecialType.none, and 5 becomes ItemType.orange. This edit matches that style. A test should check that the item types at both ends of the range are still collected and that types just outside it are still excluded.